The configuration class `Configuracoes_Logic` now lives under the `GestocOnline.ValdaZo.Configuracoes.Classes` namespace, not `GestocOnline.DateTme...`. `tbVendasCabecalhos_Logic` still points at the old path. Update it so the project builds and keeps reading the Gestoc connection string from configuration.

`tbVendasCabecalhos_Logic` refers to the configuration class by its fully qualified name under `GestocOnline.DateTme.Configuracoes.Classes`. It does this in two places. One is a readonly `configuracoesLogic` field that none of the members shown reads. The other is the parameterless constructor, which calls `DevolveRegistoUnico("Global_ConnectionGestoc").Valor` to get `con` and then builds `tbVendasCabecalhos_Dal` from it. The class has moved to `GestocOnline.ValdaZo.Configuracoes.Classes`, so both references must point there. The lookup key and the constructor flow stay as they are.

I could drop the unused field or add a using directive to shorten the names. I'm keeping the full qualification and the field anyway, so this class matches the sibling Logic classes that get the same rename and the change stays purely mechanical. Any other old-namespace references in the project still need a search. A test should check that the parameterless constructor still resolves the Gestoc connection string and builds the DAL.